Sharing a folder whose path ends in a backslash, such as a drive root, goes wrong: the share and the Everyone read grant are not set up on that path. Also, connecting a network printer reports success when it should not. That happens when a local printer merely contains the share name, or when the UNC path has an empty share name. Both operations should report their real outcome, and the tests should cover these cases.

Today AddFolderShare and GrantEveryoneRead wrap the folder in quotes for net share and icacls. A trailing backslash just before the closing quote escapes it, so a drive root like "D:\" reaches the tool mangled. I'll double any trailing backslashes before quoting. The other options would be stripping the backslash, which changes the meaning of a bare drive letter, or not quoting at all, which breaks paths with spaces. In the test I'll create a folder whose path ends in "\" and check three things: the share is added, the read grant succeeds, and ListShares reports the same path back.

In ConnectNetworkPrinter the success check accepts any printer whose name contains the last path segment. A local "PDF" printer therefore makes "\\otherpc\PDF" look connected. With an empty tail, every name matches, since IndexOf of an empty string is 0. I'll accept only an exact match on the UNC path, or a name that starts with the same host prefix and contains the tail after it, with the tail required to be non-empty. The tests assert false for "\\otherpc\PDF" and "\\otherpc\" while a local PDF printer exists. The existing printer count should stay at 3.